The service leaks unmanaged memory every time it registers for device notifications, because the buffer holding the device interface filter is never released. Also, on stop, the behavior status timer can keep firing while shutdown is resetting tuning values. Both should be cleaned up so stopping is orderly.

Right now the registration code allocates a buffer of dbcc_size bytes with Marshal.AllocHGlobal, copies devInterface into it, passes it to User32.RegisterDeviceNotification with ServiceHandle, and then drops the pointer. Nothing frees it, so each registration leaks that block. RegisterDeviceNotification only reads the filter during the call and keeps its own registration, so I can free the buffer straight after the call returns, before logging deviceEventHandle. The handle is what must stay alive, not the buffer. A try/finally would be tidier, but a plain free right after the call covers the normal path.

In OnStop, the only teardown is logging and resetting g_GPUTuningControlHelper via ConfigureTuningValue(0, 0). BehaviorStatusTimer is never stopped there, so its tick may still run during or after shutdown and probably reapply settings on top of the reset. I stop it first, guarded by a null check since it may not be created on every path. A test should confirm that no timer tick runs after OnStop and that repeated registration does not increase unmanaged memory use.